The lobby controller still refers to the lobby building types by an older set of names, while the shared art library's `LobbyMainData.Building` type and the other lobby and faction screens use the current names. Until the controller agrees with them, the lobby cannot build against the shared library. I want the controller brought in line so that each building keeps exactly the same unlock rule and the same click action as today. No building should change behaviour, and none should become reachable or hidden by mistake.

The controller has two switches over `ArtSharedDll.LobbyMainData.Building`. The first decides whether a building is unlocked for the player's current level. Most cases compare `curLevel` with one module's open level. The summon building is open if any of its three sub-features is open. The fight building is open if either snatch treasure or arena is open. Faction and astrology also need `IsOpen()` to be true. The second switch sends a click to the matching handler, such as `OnClickDisasterHandler`, `ClickAndCreatFightBuildingData` or `OnClickCoupleTrainHandler`. Both switches name the buildings with English identifiers: `Disaster`, `SummonBuilding`, `FightBuilding`, `CoupleTrainBuilding` and so on.

The other code that works with these buildings now uses pinyin member names. The sprite lookup in `LobyyBuildingItem` maps `dujie`, `huanjin`, `tianmoge`, `yuanhu` and the rest to sprite names. The version-check hiding in `LobbyMainWindow` uses them too, and so does its couple-building binding, which keys on `yuanhu`. The faction screens made the same move on `FactioMainData.Building`, with names like `zongmenDaDian` and `zongmenMiJing`. So the shared enum probably exposes only the pinyin names now, and the controller's English references no longer match.

The fix is a straight rename of each case label, with each case body left alone. I could add aliases or a translation layer in the controller, but that would put a second vocabulary back in place when every other file has settled on one. The risk is not compilation. The risk is pairing the wrong names, because a wrong pairing still compiles and then quietly sends a building to the wrong module. I take the mapping from the handlers and the sprite names, which give away what each building is:
- `Disaster` becomes `dujie`.
- `SummonBuilding` becomes `huanjin`.
- `ActivityBuilding` becomes `huodongfuben`.
- `PetBuilding` becomes `tianmoge`.
- `RefiningBuilding` becomes `lianhualu`.
- `FightBuilding` becomes `lingtaiyanwu`.
- `FightSpiritBuilding` becomes `lingxiu`.
- `MystaryShopBuilding` becomes `shenmishangdian`.
- `TowerBuilding` becomes `shilianta`.
- `FamousGeneralBuilding` becomes `juxiantai`.
- `WorldBoss` becomes `shijieboss`.
- `FactionBuilding` becomes `zongmen`.
- `AstrologyBuilding` becomes `zhanxin`.
- `CoupleTrainBuilding` becomes `yuanhu`, which matches the window's couple binding.

Both switches have to use the same pairing. Otherwise a building could unlock under one module's level and then open a different module's screen.

Nothing about defaults changes. An unlisted type still returns false from the unlock check and still falls to the default branch on click. The compound conditions stay as they are, and so do their comments about the three summon sub-features and the faction/astrology `IsOpen` requirement; only the identifiers in the comments' case labels move. Each switch covers fourteen buildings before and after, so no case is dropped or duplicated. If the enum has members that neither switch names, they stay unhandled just as they are today.

Other places still need a look. The shared enum has to actually define these fourteen names. Any other code that refers to lobby or faction buildings by the old names, such as prefabs, config assets or serialized tags, needs checking. If `buildingTag` values are stored by name rather than by number, a rename could break existing assets, so I want to confirm how `configAsset.buildingsList` stores them.

A test should go through every building value and check two things. The unlock check should consult the intended module. For example, `tianmoge` should depend only on the pet open level, `lingtaiyanwu` should pass when either snatch treasure or arena is open, and `zongmen` should stay locked when `IFaction.IsOpen()` is false even at a high level. The click dispatch should reach the intended handler for each value. It is also worth checking that any value outside the fourteen still yields false and no handler.